When a form holding a panel control whose panel type is Grid is saved in the designer, the generated code adds the children before it sets the panel type. On reload the children end up in the wrong panel, and their grid cells are lost. The generated InitializeComponent should set the panel type first, so that a saved form restores its children and cells as they were.

The control exposes Children as a content-serialized property that returns m_panel.Children, or null while no panel is attached. PanelType decides which panel is encapsulated. The designer writes a component's properties in the order it finds them, and probably that is the order they are declared in. Children is declared near the top of the class, above the encapsulated panel property, and PanelType comes later. So the generated code fills the children collection first and only then assigns PanelType. That assignment probably swaps in a new panel, which drops the children or leaves them in a panel that does not understand cell placement.

The smallest fix is to move the Children property below PanelType and add a comment saying the position is deliberate, so nobody moves it back. The getter stays exactly as it is. I could write a custom serializer that orders the statements explicitly, but that is more code for the same result.

Cell placement only works if the generated Add calls cast Children to the concrete grid collection type. That cast belongs in the collection serializer. A test should serialize a form with a Grid host and a cell-placed label, compile the code, run it, and check that the label comes back in its cell.